When a function block's decomposition grows by extra output columns during layout, the ladder/FBD placement shifts the wrong nodes. Blocks to the left of the widened block get moved, while blocks to its right stay put and end up overlapping it or sitting in the wrong columns. This happens both in the main placement pass and in the later pass that handles right-hand function blocks. Blocks to the right of a widened node should move right by the number of added columns, and blocks to the left should stay where they are. The layout also needs to track the highest horizontal level found during first placement.

In both spots where decompositionOffset.ColumnAdded (and decompositionOffset3.ColumnAdded) is nonzero, the code first gives the other nodes on the same HorizontalLevel the same number of extra output columns, so the level keeps one width. It then builds a set called allNodesToTheRight and calls MoveTo(ColumnAdded, 0) on each node in it. That set is filtered with HorizontalLevel less than the current node's level. That selects the nodes to the left, which contradicts the variable name. The comment above it says "further left" too, which matches the bug rather than the intent. Widening a column should push the later columns outward, not the earlier ones. Moving the left side instead leaves later columns overlapping the widened block.

The fix flips the comparison to greater-than in both places and corrects the comment to "further right". Same-level nodes are still left out of the set: they are widened through AddOutputColumns rather than moved, and that part stays as it is. Nodes at the current level are excluded by the strict comparison, which is what I want. I also want FirstPlacement to record maxHLevel into _maxColumn so the column extent is known later. I should check where _maxColumn is declared and read, and whether it needs to grow when columns are added. That is probably a separate concern.

A test should lay out a network with at least three horizontal levels and force a decomposition that adds a column in the middle level. It should then assert two things: left-level nodes keep their positions, and right-level nodes shift by exactly ColumnAdded. A second case should cover the right-function-block path that uses decompositionOffset3.